The method that loads the activity template and the shared question template keeps them in two XmlDocument locals named xMLDoc and xMLDoc1. The names say nothing about what each document holds, and the two are easy to mix up. I want each variable named for its content, with no change in behaviour.

Right now the method decrypts TemplatePath, loads it into xMLDoc, and hands the first "Activity" element to frm.XmlData. It then encrypts the file again. After that it decrypts the question template under commonPath + "\\Info\\Question Template.xml", loads it into xMLDoc1, stores its DocumentElement on ResourceHandler.QuestionTemplate, and encrypts it again. The only thing telling the two documents apart is a trailing "1". A reader has to trace each Load call to know which file a variable holds. That makes it easy to read from the wrong document when editing this block.

The fix is a pure rename: templateDoc for the activity template and questionTemplateDoc for the question template. I'll update every use inside the try block. Both locals are declared just before the try and used only inside it. I should still check the rest of the method for any later reference, because a missed one would fail to compile. The load order, the decrypt and encrypt calls, and the assignments all stay the same, so no new test is needed. The existing behaviour of filling frm.XmlData and ResourceHandler.QuestionTemplate should hold as is.